Several methods in the shuttlecock behaviour use throwaway names such as temp, temp2, tempX, tempY, tempZ, f, _count and angleSigned. This makes the trajectory setup, the straight "tajam" throw, the force-colour tint and the two hit-timing estimates hard to read and review. The sine value is even misnamed as if it were a sign. Please give these locals names that say what they hold and drop any redundant copies or casts. Game behaviour must stay exactly the same: same paths, same colours, same timing ratios, same debug output.

The code works, but its local names hide what it does. In the throw setup, after the angle is turned into radians, the sine of the angle is stored in a variable called angleSigned. The name suggests a sign or a signed copy, not a sine. It is only used to scale force into speedVert, alongside Mathf.Cos(angle) for speedHorz. Calling it angleSin pairs it with the cosine line and removes the misleading hint.

In ThrowTajam, the integer f is the number of segments the straight line from (x1, y1) to (x2, y2) is split into. stepX and stepY divide by it. Naming it steps says that directly. It stays an int with the value 8, and the division is still float by int, so stepX and stepY come out the same.

The force-colour block already has a comment saying green fades to 0 at full force and blue at half. The code stores those channels in temp and temp2. I will call them green and blue so they match the comment and the Color constructor arguments. The clamp of blue to zero stays, and so does the Mathf.Max(0, …) on both channels. The (float) casts around Mathf.Max(0, x) / 255 do nothing, because Mathf.Max with float arguments already returns a float and dividing by 255 keeps it a float, so I drop them. The red channel stays 1, and the assignment to myRenderer.color is unchanged.

The two hit-timing methods both compute a Euclidean distance from (x, y) to pathArr[tHitIdx] through tempX, tempY and tempZ. These become dx, dy and distance. In the first one, distance / basicMove is returned exactly as tempZ / basicMove was. In the second, _count is only a copy of tempZ that the while loop compares against maxHitRange. I still need to confirm that the one loop line I am not touching, probably the ratio increment, never writes _count. If it does not, comparing distance directly is equivalent and the alias can go. The Debug.Log string keeps the same "Ratio" prefix, the same colon separators and the same order of values. Only the variable feeding the distance slot is renamed, so log output is identical. I am deliberately not touching the loop's growth formula, TIME_STEPPER, the bAI range bonus or the early returns of 5 and 1. This is a naming pass, not a tuning one.

I also considered pulling the repeated distance calculation into a shared helper, since both methods compute it the same way. That would be a structural change rather than a rename. It would also widen the review, so I keep the two computations inline and just name them consistently. The edge cases are only the ones already handled by the guards: an index past the end of pathArr still returns the same fallback values, because those branches are not touched. There are no public signatures, fields or serialized names involved, so nothing outside this class has to change, and Unity inspector data is unaffected.

For verification, a test should pin down behaviour rather than names. Given a fixed angle and force, speedHorz and speedVert should match the previous values. ThrowTajam between two fixed points should produce the same path points. For a range of cAccumulateForce values, currColor should match, including the point where blue clamps to zero. Both timing methods should return identical values for a few positions, including a case where the while loop runs several iterations, and the debug message text should be unchanged.